Within a single pass, commands from input run before the game clock syncs. A command such as a save can therefore see a stale game-time speed instead of the speed the loop actually runs at. Commands should always see the current speed.

Right now the system registry in Program registers InputSystem, then CommandDispatcher, then GameTimeSyncSystem. If systems run in registration order, which is probably the case but still needs a look at the registry, a command gathered and dispatched in a pass sees the game-time state from before that pass's sync. A save would then record a speed that lags one pass behind what the loop uses. The simplest fix is to register GameTimeSyncSystem ahead of InputSystem so the clock is current before any command runs. Patching the save command to resync on its own would only cover one consumer and would duplicate the sync logic.

I'll leave a short comment at the registration explaining why the order matters, so nobody moves it back. The later systems (ReactiveBindingSystem, WindowRegistrySystem, UiSystem) keep their relative order. They still run after the sync, so they should be unaffected, but it's worth checking that GameTimeSyncSystem doesn't depend on anything InputSystem sets earlier in the same pass. A test should pin this down: after a speed change, a save dispatched in the same pass should record the new speed.